Room matchmaking loses state and misbehaves in several ways. A Cancel issued right after Create, before the server confirms the room, is silently dropped. A Join after a session that ended by early completion or break-up carries those leftover flags into the new room. When Dispatch calls overlap, a rejected pass lets a third pass through, so the create request is sent twice. A polling failure other than NotFound is thrown out of the response handler instead of reaching the caller's callback. Cancels should stick, sessions should start clean, only one pass should run at a time, and errors should reach the callback.

Right now Create only stores the config and meta and moves to CREATE. All per-session resets happen in Dispatch's success branch once the server returns the gathering: gatheringId, joinedUserIdsCache, lastPollingTime, retryCount, cancel, earlyComplete and breakingUp. The join success branch resets a similar set, including cancel, but not earlyComplete or breakingUp. Resetting cancel on confirmation is the bug. If the user calls Cancel while the create request is in flight, the confirmation wipes that request and the room stays open. The join path has the same problem with cancel. It also has the opposite problem with earlyComplete and breakingUp, which it never clears, so a guest joining a new room after an early-completed session carries those flags into it.

My fix is to clear cancel at the moment a session begins, in Create and Join, because those are only allowed from NONE and a new session has clearly started there. A cancel made after that point, including while the request is pending, survives until Dispatch sees it. Join also clears earlyComplete and breakingUp, since nothing else does on that path. The rest of the create-path resets stay in the confirmation branch. I'm not moving them all up front, because the comment about restarting the poll timer after creation depends on lastPollingTime being set when the server answers, and the counters only matter once the room exists. The doc comments on Create and Join need rewording to match.

The running guard has its own flaw. The finally block always sets running to false, including in a pass that found running already true and did a yield break. So while pass one waits on its request, pass two is rejected but clears the guard, and pass three gets through and sends a duplicate create. I'll track whether this pass actually took the guard with a local entered flag and clear running only in that case. A pass that was rejected then leaves the guard alone. lastPollingTime is still updated before the check, so a rejected pass still uses up the interval. The passcode client has the identical finally block and needs the same treatment.

For errors, the branch that handles a failed poll currently rethrows anything other than NotFound from inside the response handler. Nobody can catch that cleanly, and the caller never sees it. I'll invoke the callback with an AsyncResult carrying a null result and r.Error, the same shape as the other error results. The passcode client has the same rethrow and gets the same change. I should check that throwing was not what kept the pass from continuing into code that assumes success. The branch sits inside the error check, whose else is the success path, so the success path should be skipped either way.

One edge case: Cancel called between Create and the first Dispatch. With cancel cleared in Create, that ordering now works. Another: a cancel left set from an aborted earlier session is cleared by the next Create or Join rather than leaking into it.

Tests should cover four things. Cancel right after Create, then two Dispatch passes, should reach CancelAccept. Three overlapping passes, one suspended mid-request while two more run, should produce exactly one Create callback per session, for both the room and passcode clients. A poll with an expired access token should deliver an error through the callback, and a later Complete pass should still work. Joining another room after an early-completed session should finish with no error and complete on the guest's gathering.